CancelMove and CancelFadeOut on the message queue node don't stop anything. A node that is moving or fading keeps going after cancellation, and a cancelled fade can still reach its finish callback. Cancelling should halt the running move or fade right away.

Move and FadeOut start their work with StartCoroutine, passing the IEnumerator returned by MoveCoroutine and FadeCoroutine. The cancel methods call StopCoroutine with the method names as strings. In Unity, stopping by name only affects coroutines that were also started by name. The ones started here are never matched, so both cancels silently do nothing. I could switch the starts to the string form, but that can't pass FadeCoroutine's two arguments (time and callback). So instead I keep a handle to each started enumerator in a field and stop that exact instance.

The cancel methods check the handle for null before stopping it, then clear it. That lets them be called freely even when nothing was started. A routine that finished on its own may still leave its handle in the field. I'd expect stopping such a handle to be harmless, but it's worth a quick check.

A test should start a move, cancel it, and confirm the position stops changing. It should also start a fade, cancel it, and confirm the OnFadeFinish callback never fires.